The delivery unassigned-list date filter returns the wrong range. For users east of UTC, a picked date shifts back one day. The end date only reaches midnight, so orders from the chosen end day are missed. Filtering should cover the picked local days in full, from the start of the first day through the end of the last.

Today the drawer takes StartDate and EndDate, converts each with ToUniversalTime, and formats both with "yyyy-MM-dd 00:00:00". The time part is a literal in the format string, so only the UTC calendar date survives. A date picker hands back local midnight, and in a zone ahead of UTC that is the previous UTC day, so the date moves back by one. The end bound is midnight as well, which drops everything placed later on the end day. I'll drop the UTC conversion and format the local dates directly. The start stays at 00:00:00 and the end becomes 23:59:59. I'm not trying to keep the time of day: the pickers give whole dates, and the server probably compares these strings as local day bounds.

The receive drawers build the same strings, so they need the same fix to stay consistent. The type request in this file is also renamed to MessageType.DELIVERY_GET_TYPE, part of a wider message-name change that other files follow. A test should pin that a local 2024-05-10 start gives "2024-05-10 00:00:00" in a zone east of UTC, and that the same end date gives "2024-05-10 23:59:59". The test should also check that a range where start equals end still yields that whole day.